If anything fails partway through collecting points from the AutoCAD selection, the temporary "TempSelection" selection set is never deleted. From then on, every later query fails, because AutoCAD refuses to add a second set with that name. The set should be released whether the query succeeds or throws, so that one error does not break all later calls.

Right now the method adds "TempSelection" to doc.SelectionSets inside the try block. It selects with a crossing window, walks through the entities, and deletes the set only at the very end of the try. When anything in between throws, for example a COM call on a strange entity or a conversion, control jumps to the catch. The catch only logs the message, so the named set stays in the document. The comment already says AutoCAD rejects a second set with the same name, so every later call fails at Add and only logs an error.

I'll declare the set before the try, set it to null, and move the Delete into a finally block. The Delete runs only when the set is non-null, because Add itself can throw, and then there is nothing to delete. I'm not choosing to delete a leftover set by name before Add. That would hide the leak instead of fixing it. A test should force an exception during iteration and then check that a second call can add the set again.